The graphics overlay view model builds its quick mask panel and cursor collections, but its other panels are never set up while it is being constructed. Those panels should exist and be ready as soon as the view model is built, so the UI can bind to them.

Right now the constructor creates m_QuickMaskPanel from the native "QuickMaskPanel" host object and registers DestroyQuickMaskPanelProperty. It then moves straight on to initializing the AutoCursorPositions collection. Nothing in that sequence builds the remaining panel view models. Anything bound to them probably sees nothing until some later path creates them, or never sees them at all. I want one call to a panel-creation routine, CreatePanels, placed right after the quick mask panel block. That way all panels are built during construction, in the same place and order as the existing per-property setup.

I'm putting it after QuickMaskPanel rather than inlining each panel the way QuickMaskPanel is done. That keeps the constructor readable, and the creation logic, with its matching destroyers, lives in one routine. That routine and its destroyer registrations are probably defined in other files and still need a check. I'd also confirm it doesn't depend on the cursor collections that are initialized afterward. A test should pin down that after construction every panel property is non-null and backed by its native model, and that disposal tears each one down.